The tray grid's right-click menu has an item that deletes one row from the tray. It is to be retired. The tray should no longer offer single-row deletion from that menu. Reordering rows and clearing the whole tray with its confirmation should keep working as before.

Today conMenuWel_TrayDel_Click plays "Type.wav" and checks that grdWel has records with GetRecordsCount. It then removes the row at grdWel.CurrentCell.RowNumber from the DataSet table named by grdWel.DataMember. Since single-row deletion is going away, I drop this handler entirely rather than disabling it. An empty Handles target would just be dead code. The menu item conMenuWel_TrayDel itself probably lives in the designer partial of frmMain. That needs a look: removing the handler leaves the item inert, so the item and any references to it should go too, or the build or the UI will still show a dead entry.

The tray test Tray_ReorderDeleteAndClear right-clicks a row and calls conMenuWel_TrayDel.PerformClick(). It becomes Tray_ReorderAndClear and drops the delete step and its row assertions. It still pins reorder via double-click and btnWelClear with the "トレイにある問題を削除しますか？" prompt leaving zero rows.